When several dragged email items share a file name, or a file of that name is already in the temp folder, the later item overwrites the earlier one. Every dropped item should be kept as its own file, with a distinct name, so that no email or attachment is silently lost during a multi-item drag.

Right now GetTempFilePath just combines Path.GetTempPath() with the supplied name, or with email_{index}.msg when the name is blank or made only of dots. Because everything lands flat in the temp folder, a later item with the same name gets written over the earlier one by File.WriteAllBytes, and the extracted list ends up holding the same path twice. Any leftover file with that name from an earlier session is overwritten too. I could put each item in its own subfolder, but that changes the path the drop target receives, and the existing comment already describes the flat layout. So I'll keep the flat layout and, when the name already exists, probe with "name (n).ext", counting n up from 1 until File.Exists is false.

Splitting with GetFileNameWithoutExtension and GetExtension keeps the suffix in front of the extension. A name with no extension just gets the suffix at the end. The probe isn't atomic, but each item is written right after its path is chosen, so later items in the same drop will see it. The comment at the call site needs to say names are suffixed rather than overwritten. A test should drop two items with the same name and check that both files exist, named "x.msg" and "x (1).msg", each holding its own bytes.